In the inventory example, clicking the random-item object equips its item on the same hero that EquipItems already equipped. The printout after that click mixes the hero's sword and helmet with whatever was added, so it does not show what the random item did. A random weapon can also replace the sword, which makes the later weapon-slot steps depend on chance. The random-item step should be shown on its own, listing only the single item it equipped, while the EquipItems and weapon-slot steps keep showing the hero.

Right now the `EquipRandomItem` component gets the hero's own `equipment`, the same `InvEquipment` that `EquipItems` fills with IDs 1 and 4 and that the weapon slot reads. `Show` always lists that one equipment. After the click, the listing is the hero's items plus or minus whatever the random pick touched. The current check can only say "one or more slot lines follow". Worse, a random weapon can overwrite the sword before the weapon slot is clicked, so the slot steps start from a state that differs from run to run.

I want a second, empty `InvEquipment` on its own object and will hand that to `EquipRandomItem`. `Show` takes the equipment to list as a parameter instead of closing over `equipment`. The random step passes the new equipment, and every other step passes the hero's. I could instead clear or snapshot the hero's items around the click. That would still couple the two scripts and make the example harder to read. A separate owner keeps the hero untouched and shows clearly what each script does. The "weapon slot shows" line still reads `slot.label`, which stays bound to the hero's equipment. During the random step it therefore still reflects the hero's sword. That is acceptable, and it marks where the list ends.

The test for the random step can now be strict. Exactly one slot line follows the heading, and then comes the weapon-slot line. This pins down both that the new equipment started empty and that one item was equipped. The EquipItems and weapon-slot assertions should keep working. The hero's state before the slot clicks is now always the sword and helmet. The header comment needs to mention the separate empty equipment.